The shared model library has renamed several enumeration members: folder types, permission functions, hot-key actions and the log exception type. The office-document import form still uses the old names, so the add-in no longer builds against that library. Update the form so it compiles and behaves as before. Normal, media and email folders should still be created and recognised correctly. The folder editor should still be read-only without document-creation rights. The same shortcuts should stay bound to the new-file, new-folder and properties buttons. Failed deletes should still be logged.

The import form refers to the model enums in a handful of places. The selection check only allows a plain folder when `FolderType` equals `NormalFolder`. The designer setup gives `DocumentExplorer.FolderType` that same value. The new-folder handler picks `MediaFolder`, `EmailFolder` or `NormalFolder` depending on which button raised the event. The folder editor becomes read-only unless the user holds `Function.NewDocument` on the folder. `SetHotKeys` binds three buttons to `NewFile`, `NewFileFolder` and `Edit`. The cleanup path logs a failed delete with `ExceptionType.FileIOException`. Every one of these names has been renamed in the shared library, so the form no longer compiles.

The new names follow the library's own pattern. Folder types drop the redundant suffix and become `Regular`, `Media` and `Email`. Permission functions take an object prefix, so document creation becomes `Document_Create`. Hot-key actions describe the verb: `CreateFile`, `CreateFolder` and `ShowProperties`. The import wizard tree control already binds `HotKeyAction.CreateFile`, which confirms that name. I am mapping each old name to its counterpart one for one, so the behaviour of each condition and assignment should stay the same.

I am not adding compatibility aliases or casting to integers to dodge the rename. Aliases would keep two vocabularies alive, and other callers are moving to the new names at the same time. Raw integers would hide the meaning and break silently if the values ever shift. Using the enum members directly keeps the compiler checking every use.

Two mappings need more thought. The log call moves from `FileIOException` to `ExceptionType.Client`. That is the nearest category I can see, but it is probably coarser than before. Whoever reads these logs should confirm it is the intended bucket for a failed temporary-file delete. The comment above the call still holds: only a failed delete is written to the log. Second, the permission check in the folder editor keeps its original meaning, document creation rather than folder editing. The wizard uses `File_EditFolderProperties` for a similar editor, but I will not change which permission this form checks while doing a rename.

Other callers need the same treatment. The attachment parent-selection form and the wizard tree control use the renamed folder types and functions. The Outlook email class uses renamed `SettingDropDownItemNew` and `TypeSetting` members. Anything else in the solution that still says `NormalFolder`, `MediaFolder`, `EmailFolder`, `NewDocument`, `NewFileFolder` or `FileIOException` needs a search, including designer files. The wizard writes `FolderTypes.EMail`. VB is case-insensitive, so that resolves to the same member as `Email`.

A full build of the add-in is the first check. After that, tests should pin down a few behaviours. The selection check should accept a regular folder and reject media and email folders. Each of the three new-folder buttons should set its matching folder type. The editor should open read-only for a user without document-creation rights on the folder. The three buttons should receive the same shortcuts as before, which is worth confirming against the hot-key configuration in case the renamed actions are stored by name. A forced delete failure should write a log entry under the new exception type.